Two problems show up when these object utilities write PDF content. The sample Lab colour space string has a stray extra bracket after its Range array, so the output does not parse. The string escaper also writes any character above 160 as it is, including characters above 0xFF, which do not fit in one byte of a PDF literal string. Those characters should be replaced by the escape character rather than written raw, so the output stays valid one-byte PDF.

The LabCS constant closes its Range array and then has a second ']' before '>>]'. That leaves the dictionary and the array brackets unbalanced, so anything that parses or writes this colour space sees broken syntax. The fix is to drop the extra bracket, so that it reads /Range [-128 127 -128 127]>>]. This matches the way the CalGray and CalRGB strings close their dictionaries.

In the escaping default branch, the passthrough test is (c >= 0x20 && c <= 0x7e) || (c >= 161 && c != 173). The second clause has no upper bound, so every char from 161 to 0xFFFF is appended as it is. A PDF literal string is bytes, so a value like U+20AC cannot go in unchanged. The octal path has a similar gap. It falls back to the escape character only when the octal text is longer than three digits, meaning above 0777 (511). Values from 0x100 to 0x1FF would still be written as \400 to \777, which are not valid one-byte escapes. I'll cap the passthrough at 0xff and make the fallback trigger when s.Length > 3 || c > 0xff. The length check becomes redundant, but keeping it does no harm. The comment should say 0377 and a one-byte escape.

I am not transcoding to PDFDocEncoding or UTF-16BE here. The existing design already replaces characters it cannot represent with the escape character, and I am only fixing its bounds. Tests should cover these cases. Characters 0xA1 and 0xFF pass through unchanged. Character 0xAD becomes \255. Character 0x07 becomes \007. Characters 0x100, 0x1FF and 0x20AC each become the escape character. Parsing LabCS should give a balanced array holding a dictionary.